ScanEnvironment hard-codes its default preprocessing timeout as the literal 3600. That copy can drift from the scan settings' own default. The default should come from the shared scan settings default, so every payload that omits the timeout gets the same value as everywhere else.

Today the ScanEnvironment constructor sets PreprocessingTimeout to the bare number 3600 and creates a fresh IncrementOptions so it is never null. MessagePack payloads that omit these keys keep these constructor values. The 3600 is a private copy of a value the scan settings already define. If someone changes the settings default, this class quietly keeps the old number. I could leave the literal and just add a comment, but that documents the duplication instead of removing it. So I point the constructor at ScanSettingsDefaults.PreprocessingTimeout from Messages.DataContracts and add that using.

The doc comment should say the timeout follows the scan settings' default, which is currently 3600. IncrementOptions initialisation stays exactly as it is. I still need to check that ScanSettingsDefaults.PreprocessingTimeout has a type that assigns cleanly to the property. A test should deserialize a payload missing the timeout key and assert the result equals ScanSettingsDefaults.PreprocessingTimeout. It should also check that IncrementOptions is non-null.